The surface flux load dialog for FLIP can only target element edges picked one at a time. Users who want flux along a boundary must pick every element edge themselves. They should be able to pick a curve and have the flux applied to the element sides along it, while edge picking keeps working. The apply preview must show the same targets that are actually written.

Right now, in both Dlg2Data and the preview path, only object type 0 is handled specially. For that type the selection is read from groupSelectObject.GetSelectedEdgeDictionary(), and GTS2D_adp.EdgeSide.GetMatchedKeySideArray turns it into parallel key and side lists. Any other object type falls through: sideList stays empty and keyList passes through unchanged. So a curve pick has no path that ends in element sides. I want type 0 to mean curves and the edge conversion to move to type 1. For curves, dBAdapter.meshAdapter.GetOuterElemSides fills convertKeyList and sideList from the curve keys, and keyList is then replaced, just as the edge branch does. The object type list in the dialog probably needs a curve entry at index 0 so the indices line up, and I still need to check that.

The comment already says the two methods must stay in step, or the preview will differ from what is applied, so both get the same pair of branches. After conversion keyList's count can differ from the earlier check, and that now holds for curves as well. A test should pick one curve across two quads and confirm that the resulting side items lie on it. It should then add one typed edge as type 1 and confirm a total of three FSFFL items, with the edge item on element 1, side 0.